The callers of MessageViewModel.CreateMultiOptionMessage pass the title and button labels under parameter names that differ from one call site to the next, such as header, positiveBtnText/negativeBtnText and optionButton/cancelButton. The factory and all its callers should use one consistent set of names, so confirmation dialogs are built the same way everywhere.

In ChangeAccountAsync the confirmation dialog comes from MessageViewModel.CreateMultiOptionMessage with named arguments header, body, positiveBtnText and negativeBtnText. The vessel-removal call in the marine management code uses header, body, optionButton and cancelButton for what looks like the same role. These are named arguments, so the naming has to line up with the factory's parameter list. I am settling on title, body, acceptText and cancelText and updating each caller to match. Only the names change. The values stay as they are: RemoveFromExpress as the title and accept label, the formatted ChangeAccountsBody with Device.FriendlyName, and Cancel. The ShowModal handling of the result is also unchanged.

I will not switch callers to positional arguments. That would hide which string is the accept label and which is the cancel label. Other callers of the factory probably exist elsewhere, and I still need to search for them, because any stale name stops the build. A test should confirm that the accept text and cancel text end up on the correct buttons, so that a renamed parameter cannot quietly swap them.